Printing behaves the same on several screens, yet each print button carries its own copy of the "preview first, or go straight to the print dialog" logic, chosen by the PrintPreview database setting. Any fix or tweak must be repeated everywhere and the copies can drift. One shared behaviour is wanted.

Today the print handler in this file builds a PrintDocument, hooks printTowers to PrintPage, and then reads database.Settings()->Data.Get("PrintPreview", "True"). If that is "True" it shows a PrintPreviewDialog owned by this form. Otherwise it shows a PrintDialog and calls document.Print() only on OK. Another form's PrintCmd_Click holds the same block word for word. I'll move the block into a static helper in DucoUIUtils that takes the DatabaseManager, the document and an IWin32Window owner. The Settings() pointer access means the helper class has to be unsafe. Each caller then shrinks to a single call. I'm leaving document construction with the callers because each one wires up its own page handler.

The GC.KeepAlive(this) after the call stays as it is. The page-printer classes repeat their own page-start sequence (reset, footer, title, spacing), so I'll pull that into a protected StartPage at the same time. Tests, or a manual check, should confirm that with the setting "True" or missing, the preview appears and nothing prints directly. With any other value, cancelling the print dialog must not print.